Comparing a null SelectableTimeSlot against a non-null object with == or != throws an exception rather than returning a result. A null left side should compare as unequal to any non-null right side, so that equality checks on these time slots never crash.

In the == overload for SelectableTimeSlot, a null b is already handled: the result is true only when a is also null. When b is non-null and a is null, the method goes on to the type check and, if b is a SelectableTimeSlot, reaches code that reads the owner of a, which throws. The existing comment even says so. The != overload has the same gap, because it follows the same path once b is non-null.

I add an explicit null check on a, using object.ReferenceEquals so the check does not call back into the overloaded operator. It returns false from == and true from != as soon as b is known to be non-null. This keeps both operators consistent with each other and with the existing null-b branch. I also update the comment. Tests should cover a null left side with a non-null SelectableTimeSlot on the right for both operators, a null left with a non-null object of another type, and null on both sides.